In ContainerRunSpace, the calls that cap how much volume and weight each active entity may take in are made through cryptic one-letter methods (g and H). Readers cannot tell what these loops do. The calls should read clearly as setting each entity's volume and weight inflow limits, with behaviour unchanged.

ContainerRunSpace has two loops that share out a `containifiable` amount across the queued entities. In the first, each entity from `q.E()` gets `Math.Min(activeEntity.GetInflowRate(), containifiable)` passed to `g`. In the second, the amount is the smaller of `activeEntity.CM()` and the remaining `containifiable`, and it goes to `H`. In both, `containifiable` then drops by that amount, floored at zero with `Math.Max(0.0, ...)`. The names `g` and `H` say nothing, yet they are the whole point of each loop: one caps volume inflow and the other caps weight inflow. I am renaming them on the entity type to `SetVolumeInflowLimit` and `SetWeightInflowLimit`. I am not adding wrappers beside the old names, because that would leave two names for one action.

The rename has to reach the method declarations, and it probably touches any other callers or interface members too. I still need to search for every use of `g` and `H` on that type. `CM` is also unclear, but I am leaving it for now. Since the arithmetic is untouched, existing allocation tests should pass as they are. A useful test pins down that the limits still add up to the original `containifiable` when it is scarce.